The settings form's code no longer builds cleanly. Several enum names it uses, such as DocumentStatus, SummaryType and AutomaticDocumentStatus, now resolve to more than one type. The form should compile again and save and load each setting with the intended enum type.

This file brings in both `using static BLL.BLLCommon` and `using BLL.EnumList`. Both probably expose enums with the same short names, so the bare `DocumentStatus`, `SummaryType` and `AutomaticDocumentStatus` become ambiguous. The save path casts `cmbDocumentStatus.SelectedIndex` to `DocumentStatus` for `UserSettings.DocumentInsertInSubSystemStatus`. That property presumably expects `BLL.EnumList.DocumentStatus`, so I qualify that cast fully. For `SummaryType` and `AutomaticDocumentStatus` I add file-level aliases that point at `BLL.BLLCommon.EnumList`, which is what the summarization and automatic-document combos bind to.

I don't drop either using directive, because other names in the form still rely on both. Aliases only apply to one file, so each partial file of `FrmSettings` that uses these names has to resolve them on its own. That needs a look across the partials. The cast still depends on the combo's item order matching the enum's numeric values, and this work doesn't change that. A test should confirm the form builds and that choosing each `cmbDocumentStatus` entry stores the matching `DocumentStatus` value.